The main data file of the AppData partial class pulls in a long list of namespaces at the top, both at file level and inside the main namespace, and most of them are no longer used. That clutter hides the file's real dependencies and couples it to unrelated modules. The file should import only what it actually uses, and it must still compile without any change in behaviour.

At the top of the file there are file-level usings for many game, install, form, debug, market and friend namespaces. Inside the main namespace there is a second block of usings for kairo.unity subsystems such as network, sound, aws.gamelift, scene, paint and specification, plus Stores, system.list and system.auto_save. I want to keep only the ones this part of AppData draws on. At file level that means game, form, system.friend.ui and Tapjoy. Inside the namespace it means the type aliases (ResourceManager, Texture2D, TextureFormat, MarketInfo, Color) along with kairo.unity.util, kairo.unity.ui, kairo.unity.ui.input and data.

Because AppData is partial, each file needs its own usings, so trimming here cannot break the other parts of the class. The risk is a type or extension method that only resolves through one of the dropped namespaces. I can't judge that from the header alone. I need to check every identifier in the body, or let the compiler do it, and put back anything that stops resolving. One more thing to watch: the Color alias still has to win over any other Color type that comes in through the usings I keep. Since nothing changes at runtime, a clean build is the real test.